If a process dies while it holds the backup-log mutex, the next caller gets an AbandonedMutexException. The current code then treats the mutex as not acquired and never releases it, which can block every later writer or reader of the backup log. Both the write path and the read path need to handle an abandoned mutex as an acquired one, so that it is always released.

At present both methods set bMutexAcquired straight from m_MutexForBackupLogFile.WaitOne(). With no timeout, WaitOne either returns true or throws AbandonedMutexException. That exception still gives this thread ownership of the mutex. Because the assignment never runs, the flag stays false and control goes to the method's catch. The cleanup that depends on bMutexAcquired probably skips ReleaseMutex, so the mutex stays owned and other threads or processes stall. The existing comment in the first method already names this problem.

I'm wrapping only the WaitOne call in a small try/catch. It catches AbandonedMutexException alone and sets the flag to true, and the rest of each method is left as it is. A broader outer catch would hide other failures and would still lose the flag. In the second method the acquire check also requires File.Exists. When the file is missing the body is skipped, so the release logic there still needs a look to confirm it keys on the flag and not on the combined condition. A test should abandon the mutex from a thread that exits while holding it, then call each method twice and check that the second call does not hang.